When listing a folder's contents, the file filter is applied to each entry's full absolute path rather than its name. Name-based patterns can then match or miss because of the location's root or parent folders. The filter should judge entries by their bare name, for both files and subfolders.

Right now the enumeration of files and of subdirectories passes fileInfo.FullName and dirInfo_.FullName to fileFilter.TestFile, and the comment says on purpose that the filter gets the absolute path. The yielded record, built by ConvertFile or ConvertDirectory from parentFolderPath, holds only the path relative to the root. So the filter sees something different from both the record and what a user writes. A pattern written for names can be thrown off by text in the root path, such as an extension-like dot in a parent folder. I'll pass Name instead in both places and update the comment, leaving the null-filter short-circuit as it is.

I could instead pass the relative path, but then patterns would have to account for depth. Bare names keep the filter independent of where the location is mounted. Any existing filters that rely on seeing full paths probably need a look. A test should place a location under a root whose path would match or fail a name pattern, and check that files and subfolders are included only by their own names.